When a match is tracked live and the half is switched, the first half's clock time for each player is lost. The stored first-half time ends up as whatever the clock labels show at the moment of saving, and the second-half columns get the same value. Each half should keep its own recorded time, matching the seconds already stored for that half. Separately, a failed database query in this form can leave the shared connection open, so the next action fails as well. After an error, the connection should be closed again.

When the statistics are saved, the shared parameters bind @Zeit1_1 and @Zeit1_2 to the text of lblZeit1, and @Zeit2_1 and @Zeit2_2 to lblZeit2. The comment there says this is on purpose and that only the seconds and percentage columns differ per half. The seconds come from the per-half text boxes txtZeitH1M1, txtZeitH1M2, txtZeitH2M1 and txtZeitH2M2. Because the Zeit columns follow the live labels, saving after a half switch writes the current clock into both halves, and the first half's time is overwritten. The seconds columns keep the right values.

I want each half's Zeit value built from that half's own seconds. I will run SafeToInt on each text box, turn the result into a TimeSpan, and format it as hh:mm:ss, which is probably the format the clock labels use. That way the time and seconds columns cannot disagree, and I don't need to cache label text per half. An empty or invalid box probably gives 0 through SafeToInt, which stores 00:00:00. The hh specifier wraps at 24 hours, which no match reaches. The old comment goes and a comment stating the new rule replaces it.

In the try/catch that reports through LanguageHelper.ShowError, I am adding a finally that calls con.Close(), so an exception doesn't leave the connection open for the next Open. Other forms share this pattern and need the same guard. In the live-entry test, after the update I switch to the second half and back to the first. Then I assert that ZeitMann1_1HB and ZeitMann2_1HB are both "00:00:01", alongside the seconds columns the test already checks.